In the global namespace view, picking a path or a volume does not update the Delete Path or UnMap commands. They keep acting on the previous selection, or stay disabled, until something else refreshes them. Selecting an item should immediately make the command target that item.

Right now the setters for SelectedPath and SelectedVolume store the new value and raise a change notification only for SelectedPathToVolume. The Delete Path command takes SelectedPath as its command parameter, and UnMap takes SelectedVolume. A binding on those properties therefore never hears that they changed. The parameter stays stale, and CanExecute is probably not re-evaluated against the new selection either. The fix is to raise a notification for the property itself in each setter, next to the existing SelectedPathToVolume one. The snap mirror view models need the same fix for SelectedSnapMirror, where the cron job combo reads SelectedSnapMirror.CronJob.

I'm keeping the SelectedPathToVolume notification, because whatever depends on it still needs it. Setting a selection to null should also notify, so the commands see the cleared selection. A test should assign each property and assert that a PropertyChanged event fires with its own name as well as with SelectedPathToVolume.